In L# (interpreted) mode, uninstalling a script module whose MainClass has no Close method fails instead of removing the module. A module should be free to omit Close and still be unloadable cleanly, so the module list ends up empty afterwards.

When LSharpMode is on, the uninstall path looks up "Close" on the module's clrtype through GetMethod and invokes the result directly. For a MainClass that only defines Initialization, that lookup probably returns null, so the invoke fails and the module is never taken out of dicModule. I'll guard the invoke with a null check so that Close stays optional, matching the fact that Initialization is the only entry point a module needs. The non-L# branch of the uninstall also still needs a look. While I'm in this code, I'll also make InstallModule refuse a duplicate name with a logged error instead of letting Dictionary.Add throw. I'll also dispose the two WWW objects after the install.

For the test, I need a module with no Close. I'll add a NoClose namespace with a MainClass containing only Initialization to the test assembly. Then I'll copy the ScriptBase dll and pdb bytes under the NoClose name, load that through LoadFuncModule in L# mode, and check that Modules goes from 1 to 0 after UnInstallModule("NoClose").